The pool dimension submenu no longer builds against the pool data service. A pool model now exposes its identifier as `Name` instead of `ModelName`, and its length, width and depth are optional because the data sheet can leave cells blank. The submenu should still find the pool from the project's "pool_…" image file names. When a dimension is missing from the sheet, it should keep its current value rather than be cleared.

The submenu lists the project folder, splits each matching file name on underscores and skips the first two segments. It then looks for the first `PoolData` whose `ModelName` equals any remaining segment, ignoring case under the current culture. If it finds one, it copies `Length`, `Width` and `Depth` straight into its own properties. The service's record is now `PoolData(string Name, decimal? Length, decimal? Width, decimal? Depth)`, so `ModelName` no longer exists, and assigning a nullable decimal to the submenu's properties probably fails to compile or would null them. I rename the match to `data.Name` and update the comment that mentions ModelName. The `CylaRix.Ui.Attributes` using appears to have nothing left to resolve, so I drop it; I still need to check that nothing else in the file uses it.

For the nullable dimensions I use `data.Length ?? Length` and the same for width and depth. Nulls are not turned into zero: a blank cell should not wipe a value the user typed or one kept from an earlier visit, since this view model is a singleton. An edge case is a model where only some cells are filled. That case then mixes sheet values with the old values, which is acceptable. A test should check that a file like "pool_top_X_Y.png" picks the model named "x" regardless of case, and that a model with a null depth leaves the existing Depth unchanged while still updating Length and Width.